A fragment type file that ends in the middle of an entity the loader does not recognise, such as one cut off inside a nested block with no closing braces, must not make loading hang. We need a regression test that guarantees loading always returns instead of stalling.

When the type loader meets an entity it does not handle, it probably skips over that entity by reading tokens until the matching closing brace. If that skip loop does not stop at end of stream, a truncated file could leave it spinning forever. That would hang the tool or test run with no error. I still need to check how `FragmentType.LoadFromFile` reaches end of file inside a skipped block. The behaviour I want to lock in is narrow: the loader finishes.

The test writes a file with "Version: 103", a `lodgroup` block and a nested `extra` block holding "1 2". The file stops there, with no closing braces. I run `LoadFromFile` through `Task.Run` and assert that `Wait` returns within ten seconds, so a hang fails the test instead of freezing the suite. I deliberately do not assert the boolean result. Whether a truncated file counts as success or failure is a separate question. Here I only care that parsing ends.